Two cache keys that differ only in their excluded types currently compare equal, even though they describe different settings. That lets one cached result be handed back for another. Equality should also take the excluded types into account, so such keys stay distinct.

Right now the key's Equals checks targetType, settings, bindingFlags and the required types. For the required types it compares the counts and then checks that every one of ours is contained in the other's, so order doesn't matter. The excluded types added through Y are documented as kept out of both the hash and equality. As a result, two keys that exclude different types are treated as the same key. The fix is to also compare excludedTypes, and to compare them in order with SequenceEqual.

I am keeping the excluded types out of the hash. A hash that is coarser than equality is still valid; it only means more collisions. Y doesn't deduplicate, so repeated or reordered exclusions will produce unequal keys. I accept that, since it errs toward a cache miss rather than a wrong hit. The doc comments on Y and Equals need updating to match. A test should cover three cases: keys differing only in exclusions compare unequal, identical exclusion sequences compare equal, and reordered required types still compare equal.